A song-list search whose text matches more than one song should list every match, and each new search should start fresh from the current songs. Today extra matches vanish, and rows hidden by an earlier search stay hidden. Narrowing, widening and clearing the search must all work in order.

In the search component, ClickToSearch never clears List_SongName or List_SearchedSongName, so results pile up across searches. It finds rows with FindGameObjectsWithTag("songItem"), which only returns active objects, so a row hidden once is never looked at again. The hiding loop also hides a row whenever its name differs from any one searched name. With two matches, every row differs from at least one of them, so all rows end up hidden. I will clear both lists at the start of each search. I will walk this panel's own songItem components with GetComponentsInChildren(true), so hidden rows are included and rows in other panels are left alone. Then I will set each row active exactly when List_SearchedSongName contains its name. Matching still depends on each row's GameObject name equalling its song name. When the box closes with empty text, every row should show again.

The test should search 两只老虎和欢乐颂 and expect exactly two visible songItem rows under VerticalLayout. The query probably matches two songs. It should then search 欢乐颂 and expect one row. Because the test counts only active children, this shows that searches do not accumulate and that a multi-match search keeps all of its matches.